EventIntegrityState gives the same flag several names, for example Unknown and InputLost for ContainsInputInterruption, and Saturated and Clipped for ContainsClipping. Readers cannot tell which states are really distinct, and names like Unknown mislead. Each integrity flag should have exactly one name throughout the application.

Today the enum defines its bit flags (ContainsClipping, ContainsInputInterruption, ContainsClockAnomaly and others, with bit shifts such as 1 << 5), followed by a block of "application layer" aliases that reuse those values. The aliases hide real meaning. A stop in the recording coordinator sets Unknown, which is actually input interruption. The recovery service combines CaptureFailure and PersistenceFailure, which are EvidenceIncomplete and EvidenceWriteFailed. Because the enum is probably a flags enum, formatting or debugging may show any one of the duplicate names. I am removing the aliases outright instead of marking them obsolete, so every remaining use fails to compile and gets fixed. I am leaving Normal and Clean as names for None.

Every caller has to move to the canonical names. That means the coordinator, PendingEventRecoveryService, and the label formatting in NoiseEventItemViewModel. LevelSampleHealth gets the same cleanup. The numeric values do not change, so data stored as integers is unaffected. I still need to check whether anything persists or parses these flags by name. Tests should confirm that the labels still map correctly from the integrity flags, that recovery still adds EvidenceIncomplete and EvidenceWriteFailed, and that a stopped event is marked ContainsInputInterruption.